After a position is calculated, its results table stays at its reset defaults. Wall type, thicknesses, anchor designations and counts, utilisation values, pass/fail flags for the checks, and the message summary all remain empty or at their initial values. The printout and the overview therefore show nothing useful. A position can have several facing layers, and the table should report one consolidated result per position: counts summed across layers, the worst utilisation, a check passed only if every layer passes it, and all error and warning messages for the position, each listed once.

Today the results class for a position only knows how to reset itself. Its reset sets flags such as DiagAnkNachweisEnd to true, sets utilisations like DiagAnkNachweisEndAuslast to 0 and sets Zusammenfassung to an empty list. Nothing carries the computed values of a PositionsDaten into it. The calculation itself runs per facing layer, and each entry in position.Vorsatzschichten holds its own Tah and Tad anchor results, its anchors-per-m² figures and its error and warning lists. The missing step is a reduction from several layers down to one row per position.

I will add an internal method on the results class that takes the PositionsDaten and fills every field. I keep it on the results class, not inside PositionsDaten, so the aggregation rules sit next to the fields they fill. The method needs System.Linq and the TA2 namespace for Wandart, Wandlagerung and Beton. The rules follow from what a summary should mean. Anchor counts are summed: HorizAnkGew takes Positionen plus PositionenExtra from every layer, and DiagAnkGew and DiagAnkErf are also sums. The per-m² values and utilisations use the maximum, because the worst layer governs. End-state utilisation is the larger of tension and compression. The boolean checks use All, so one failing layer fails the position. For deformation, both StatusDauerVerformung and StatusDurchbiegGrenze must hold. The anchor designations are joined with commas after dropping empty strings and duplicates, so a single-layer wall shows exactly that layer's designation.

The geometry fields come from the position and the wall. ArtWand comes from IstSandwich and LagerungWand from IstGestuetzt. MinEinbindetiefe is the smaller of the facing and load-bearing embedment depths. MinBeton compares the facing concrete with the load-bearing concrete for sandwich walls and with the cast-in-place concrete for element walls, since that is the layer the anchors actually sit in. Zusammenfassung gathers every layer's output errors and warnings plus the position's input errors and warnings, with Distinct. An input fault such as I-072 is probably copied into each layer's output list as well, and without Distinct it would appear more than once.

Edge cases: Max and All behave differently on an empty sequence. Max throws, while All returns true. So this method must only run when a position has at least one facing layer. A new PositionsDaten appears to start with one, but I should check that every path that calls this also guarantees it. If a layer's Tah or Tad has not been calculated, the maximums would simply report stale zeros, so the call belongs after the calculation.

Around this, the calling side has to invoke the method at the end of BerechneFuerAusdruck or wherever Ergebnisse is exposed. The position-data file is changing at the same time: ConcreteSchichten.InheritFt becomes WieTragschicht with explicit casts to Concrete, and the default regulation becomes InternationalFachwerk. Those changes don't touch this method, but I want the test default to produce a result that actually fills the table.

For the test, I will calculate a fresh position with a 140 mm insulation thickness. It should check that the table is no longer empty, that the horizontal designation and count match the single layer, that the insulation thickness is 140, that the wall type is Sandwichwand, and that the summary contains an expected message code. A second test should show that an input geometry error reaches the layer's output errors after calculation.